When an ace is played, a panel appears asking the player to name a suit. Under Mono it ignores clicks, because the card that was just clicked still holds the mouse capture, so the game stalls. Choosing a suit should work normally there.

Today card_Click in Table handles a card press. For an ace it probably goes through DealwithAces, which shows the GBSuits panel and waits for the player to name a suit. Under Mono a clicked control keeps the mouse capture until its Click handler returns. The panel is shown from inside that handler, so the card still holds the capture while the panel waits, and the radio buttons and OK never get the click. I could try to defer the suit prompt until after the handler returns, but that would change the game flow. It is simpler to set sender.Capture to False at the start of card_Click, before the GameStarted check, so every path runs without capture.

The existing ClickCard test cannot catch this, because a synthetic click never sets capture. In the ace test I set TheCards(Ace).Capture to True before clicking, to stand in for a real press. Inside OnTick, while GBSuits is visible, I record whether the card still holds capture, then assert it does not. The existing checks stay as they are: Spades is named, the panel hides, and the ace ends up in the discard.